Two control names in the form are misspelled. The creator-registration button is called m_btnSkraSkjalamynara, which drops the "d" from "skjalamyndara". The orders panel is called m_flpPantnir, which drops an "a" from "Pantanir". These wrong spellings make the controls hard to find by search and don't match their captions or group boxes. Tests also have to look them up by name. Both should be spelled correctly everywhere they are used.

Both names are simple typos. The button's caption reads "Skrá skjalamyndara", and the code sets it to "Breyta skjalamyndara" once a creator is chosen. Its field name and click handler, though, use "Skjalamynara". The orders panel is placed inside m_grbPantanir, but it is named m_flpPantnir. I'll rename the button field, its designer Name string, the Click wiring, and the handler itself to m_btnSkraSkjalamyndara. I'll rename the panel to m_flpPantanir. The alternative would be to change only the Name property and leave the field names alone. That would keep the mismatch in code and split the identity of each control, so I'm renaming everything together.

Several references have to follow. These include the designer's construction, Controls.Add, and property block, the width and BackColor assignments in stillaViðmót, and the case label "m_flpPantanir". That label is compared against a control's Name string, so a missed spot would fail quietly instead of breaking the build. Any other callers that pass that name string still need a look. The test that finds the button by the string "m_btnSkraSkjalamynara" must switch to the new name. That test should still click the button and confirm the creator names that get displayed.